Copying elements out of a HaVaAnglesVector, whether through CopyTo or any other path that goes through getitemcopy, leaks native memory. Each copied HaVaAnglesProxy refers to a native object that no managed wrapper ever frees. The copies should be freed when they are disposed or collected, so that long-running SSI clients that read angle vectors do not keep growing in memory.

The native HaVaAnglesVector_getitemcopy call returns a pointer to a fresh native copy of the element. getitemcopy then wraps that pointer as new HaVaAnglesProxy(cPtr, false), so the wrapper believes it does not own the object. Nothing frees the copy, and every call leaks one native HaVaAnglesProxy. The comment in CopyTo states the same wrong assumption. I will pass true for ownership so that Dispose or the finalizer deletes the copy. This matches the name getitemcopy, which returns a copy, unlike a by-reference getitem accessor, which should probably stay non-owning because it aliases storage the vector still owns. I will also correct the CopyTo comment. The null check on cPtr stays as it is.

It is worth checking the other generated vector wrappers, and the SWIG interface typemaps that produce them, for the same false flag. Otherwise regenerating the bindings would bring the leak back. A test should copy elements out of a vector, dispose the vector, and then read the copies. Double frees should not occur, and disposing the copies should not crash.